The bookmark controls carry names that are hard to read or plainly wrong. The list control exposes its tag filter as a public property called `TagName2`, which says nothing about its purpose. It also keeps the category navigation in a misspelled field, `cagegoryNav`. Sibling controls use placeholders such as numbered anchor fields, `host`, `ar`, `rtn` and `query2`. I want these names to describe what they hold, so the code is easier to follow and maintain. Behaviour must not change: the same query string, the same skins, the same links and the same titles.

In the list control, the tag filter enters through the `TagName` query string value and is stored in the public property `TagName2`. That property is backed by the private field `tagName`. When the value is exactly "span", it is cleared to an empty string. The comment on that check ties it to pseudo-static URL errors. The same property then sets `q.TagName` on the `BookmarkQuery`. It also supplies the tag for all seven sort links built through `ListBookmarksByTag`, and it feeds the HTML-encoded heading text when `ListForTags` is true. The "2" suffix explains none of this. I rename the property to `BookmarkTagName` and keep the `tagName` backing field as it is.

The field `cagegoryNav` is a typo for `categoryNav`, so I fix the field name. The string passed to `FindControl` is a separate matter. "CagegoryNav" is the control ID that skins declare, and the comment above the heading swap refers to that ID. If I corrected the string, every skin that provides the element would stop matching. `categoryNav` would then stay null, and the heading swap would silently stop running. So the ID literal keeps its current spelling, and only the C# identifier changes. I accept the mismatch between the field name and the ID string as the cost of leaving skins untouched.

Renaming the public property is the one change that can reach outside this file. Any page, skin or other control that sets or reads `TagName2` by name would stop compiling, or in declarative markup would fail at runtime. I still need to search the project, including skin and page markup, for that name before settling on the rename. If outside callers turn up, I update them in step, and I do not keep an alias around.

The sibling controls get the same cleanup, with no change in logic:
- `commentsButton2`, `usersButton2` and `backersButton2` become `commentsAnchor`, `usersAnchor` and `backersAnchor`. Their `FindControl` IDs stay "CommentsButton", "UsersButton" and "BackersButton".
- The comment literal called `host` becomes `commentLiteral`.
- In `GetSelectedIDs`, `ar` and `rtn` become `selectedIDList` and `selectedIDs`.
- `query2` becomes `commendedPostQuery`.

All of these are private fields or locals, so their effect ends with their own files.

Several edge cases have to come through untouched. The "span" tag is still cleared, so it still never filters the query. An empty tag name still takes the branch that does not use `ListBookmarksByTag`. The null check on the category navigation still guards the heading swap. Once that guard passes, `skinTitle` and `bookmarkRankListTitle` are still dereferenced without their own null checks. The tag in the heading is still passed through `HttpUtility.HtmlEncode`. In the commended-posts control, `pager` is still dereferenced without a null check. There, zero records still leaves the repeater unbound and the pager at its defaults.

Since this is a pure rename, a test should pin down that the observable output does not change. With `TagName` set to some tag, the query should carry that tag and the sort links should point to the tag listing for each `SortBookmarksBy` value. With a skin that declares "CagegoryNav" and `ListForTags` set, the navigation and skin title should be hidden, and the title should show the encoded tag. With "span" as the tag, no tag filter should be applied. A build of the whole solution, plus a search for any leftover `TagName2` reference, should confirm nothing outside still uses the old property name.